A set of lines, such as the rows selected for display or the rows of a sub-table, cannot be handled like a table today. The row count can only be read on a multi-row table, and a set of rows cannot be turned back into an array. Analysis and report code needs to count, index and enumerate any table or set of rows the same way, without checking first whether it holds one row or many.

At present the row collection class has its own non-virtual Count that returns _Lignes.Count, plus an override of the indexer. The base row class has a virtual indexer and an enumerator that yields the row itself, but it has no Count. So code holding a plain base-class reference, which is what GetTable returns, cannot ask how many rows it has. I am adding a virtual Count of 1 to the base class and making the collection's Count an override. That lets a single row and a collection both answer through the same member. It is simpler than type-testing at every call site.

I also need to wrap an existing List of rows as a table view. For that I am adding an internal constructor that copies the rows into _Lignes. It takes RefTable and ContexteCMetier from the first row. For an empty list it uses a new TRefTable("") and a null context, so I should check that nothing reads the context on an empty view. An explicit conversion back to an array goes with it. Tests should pin down the following: Count on a single row is 1; Count and indexing on a view built from a list match that list; an empty list gives a view with Count 0.